The chart code reaches a series' point array through different accessor names: some call sites use `GetPoints`, others a cryptic `f()`. The polar plot cache should use the same single, readable accessor as the other renderers and caches, so the code reads consistently and compiles against one API.

In the polar plot cache, two loops fetch each series' points with `data.PointData.GetPoints()`. The first walks every point. The second walks consecutive pairs with `index < count - 1`, so a series with fewer than two points adds no segment. Elsewhere, the XY renderer also calls `GetPoints()`, while the group plot cache and polar renderer call an unclear `f()`. The same accessor is reached under several names, and I am settling on `GetPointArray()` everywhere. That form already reads as returning a `PointD[]`, which is what every caller indexes.

The loop bodies, bounds and the fewer-than-two-points behaviour stay exactly as they are. Only the call changes, because these sites have to move together with the rest of the renaming. I still need to check that `GetPointArray` returns the same array, probably without copying, so that the per-point work does not slow down. A test should confirm that polar hit-testing and segment lookups give identical results before and after, including for single-point and empty series.